Disposing the serial port object currently frees the overlapped event handles but leaves the underlying COM file open, and it keeps a dangling pointer to the freed handle block. Disposing should fully shut the port down and leave no stale pointer behind, so a later release attempt cannot touch freed memory.

Right now `Dispose(bool)` only calls `ReleaseHandles()` when `b` is true. `ReleaseHandles` closes the read and write overlapped event handles and deletes `m_pCommHandles`, but it never closes `hComFile`, and it leaves the pointer set to the freed block. So a disposed port can keep the device open. And if anything later reaches `ReleaseHandles` or dereferences `m_pCommHandles`, it works on freed memory. The doc comment openly says this behavior is intended, so the comment needs updating too.

I'll null `m_pCommHandles` right after the delete, so the existing non-null guard turns a second call into a no-op. In `Dispose`, I'll call `Close()` before `ReleaseHandles()`, because closing probably needs `hComFile` from the handle block. Doing it in the other order would find the pointer already null. I still need to check that `Close()` copes with a port that was never opened or is already closed, and whether it already releases the handles itself. A test should dispose an open port and confirm the device can be reopened, then dispose twice and confirm nothing crashes.